Running a command through the cmd wrapper sometimes hangs, or returns empty output instead of the command's output. It should reliably capture both standard output and standard error, even when stderr is large or the echoed command line differs from what was sent.

Right now, after RunCmd(p, cmd), the code reads StandardOutput line by line until it finds a line exactly equal to cmd. Only after the whole stdout loop does it call StandardError.ReadToEnd(). That ordering can deadlock. If the child writes enough to stderr to fill the pipe buffer, it blocks, stdout never reaches EOF, and our ReadLine waits forever. The exact match on cmd is also fragile. The echoed line carries the prompt or path prefix, so it can fail to match, and then the loop eats all output until null. Matching on a line that ends with "echo off" anchors on the echoed echo-off line instead, which is probably what RunCmd writes first. I still need to check that.

To fix the deadlock, I start StandardError.ReadToEndAsync() right after RunCmd, so stderr drains while stdout is read. At the end I take err.Result. I'm using that instead of switching to event-based OutputDataReceived, because it keeps the existing synchronous stdout parsing intact. A test should pin down two things: a command that writes a lot to stderr returns without hanging, and the output is still captured when the echoed line has a prompt prefix.